Several places in this app-server class call `LinkToVibItem` and `LinkRemoteItemsAutomatically` on `linkVibItems` with only some of the arguments. They rely on whatever defaults are declared for the rest. Those defaults are easy to miss when reading the calls, and they can quietly drift if the declaration changes. I want every one of these calls to state its full argument list. Each call should say exactly which linking options it uses, and the current linking behaviour should stay the same.

Right now, `LinkToVibItem` is called from three places in this class, each with a different number of arguments. The library-prescription link passes eleven, ending at `linkAsDelivery`. The link by external RF id passes eight, ending at `remoteIds.HistoryGroupId`. The link for a local item passes ten, ending at `localUserIsLibAnsvarlig`. Everything after that is left to defaults. The same happens with `LinkRemoteItemsAutomatically` in the remove-and-link path, which passes five arguments. Reading the calls alone, you cannot tell which flags are actually in effect. The values come from whatever the declaration on the type of `linkVibItems` says. If the interface and the implementation declare different defaults, the one that applies is probably the interface's, which can surprise people.

The fix is to fill every call out to the full parameter list: fifteen arguments for `LinkToVibItem` and six for `LinkRemoteItemsAutomatically`. I would pass `false` for each slot that was omitted. I'm not changing or removing the defaults in the declaration. That would touch every other caller in the project and go beyond what I need here. Making these call sites explicit is local and keeps the signatures as they are.

The main risk is meaning. Passing `false` keeps behaviour the same only if the declared defaults for those parameters are `false`. So before writing anything, I need to check the declaration that `linkVibItems` is typed against, slot by slot. If any default turns out to be `true`, I should keep that value explicitly instead. I also need to count positions carefully, because the calls stop at different points. A test should show that each of the three linking paths, and the automatic remote link, pass the same flag values as before. A mock that asserts the full argument list on `linkVibItems` would catch any slot that moved.